The AppBuilder developer page panel, like several editor panels, no longer compiles against the current Core and Interfaces assemblies. Some type names it uses unqualified (Extension, ComponentDefinition, Filter) now resolve ambiguously or wrongly, and the filter prefix member it picks is apparently no longer available. The panel has to build again and keep the same behaviour: it still roots its tag tree at the enclosing XmlDataModel Extension and still gets its "coreDeveloperPagePanel" style filter, so the developer page renders and works as before.

Right now the panel declares its `_extensionTag` field as a bare `Extension`. In `SetTag` it fills it with `tag.GetParentOfType<Extension>(true)`. It takes a bare `ComponentDefinition` in its constructor and builds its static `FilterAll` as `new Filter("coreDeveloperPagePanel", Filter.Prefix.StartWith)`. These names resolve through the using list, which includes `Melmedex.ACT.Core.Resources` and other namespaces. If more than one imported namespace now exposes an `Extension`, `ComponentDefinition` or `Filter`, the compiler can't choose, and that is probably what breaks the build. The `StartWith` prefix member also looks like it is gone.

I'd rather not juggle using directives or add aliases. The fix I want is to name the intended types in full: `Core.XmlDataModel.Extension` for the field and for the `GetParentOfType` call, `Core.XmlDataModel.UI.ComponentDefinition` for the constructor parameter, and `Core.UI.Style.Filter` for the filter. That reads the same as the sibling editor panels, which get the same treatment. I'll also drop the `Core.Resources` import. The file probably doesn't need it any more, but I have to confirm nothing else here depends on it. For the prefix I'll use `Filter.Prefix.Class`, the value the other panels now use. That can change how the filter matches, so the panel's stylesheet rules still need a look to make sure they target a class and not a name prefix.

The field and the generic argument must both move to the qualified type, or the assignment will still fail. Other panels built on the same base need the same edits. A test should check two things. First, `SetTag` on a nested tag still stores the enclosing XmlDataModel Extension and passes it to `SetActiveExtension`. Second, `FilterAll` still selects the panel's styled elements.